The genetic-algorithm factory test only checks that unlicensed objects return -1 or 0. It never gives them a real problem. That means it cannot show whether a run is refused because there is no licence or just because nothing was configured. I want each object to get a proper, solvable problem, set up only through the public interface. The test should then confirm that without a licence the fitness function is never called and the batch object's run state stays at its initial value. Without that, a regression in the refusal path could pass unnoticed.

Right now FactoryRunsRefuseWithoutLicence creates one object with CreateObject(2) and three with Create(3, 2). It calls Start, StartRaw (in both modes through StartRawUnlicensed) and Evaluate. It asserts -1 from the single object, 0 from Evaluate, and 0 as the first tick. None of these objects ever has a dimension, bounds, step sizes or a fitness function. So a -1 could just as well mean "nothing to optimise" as "not licensed", and the test cannot tell those apart.

The interface now exposes ActiveDimension, ObjectiveFlag, LowerBounds, UpperBounds, Gradients, ActiveFlags, PopulationSize, Generations, FitnessFunction and RunState. That lets me configure objects without casting to the concrete class. I'll add a small static helper, WithProblem, that sets up maximising -(x-3)^2-(y+1)^2 on [-10,10]^2 with 40 individuals and 50 generations, and returns the same instance. Its fitness lambda reads Parameters through the interface and also runs a callback supplied by the caller. I'll use the helper both on the single object and on every element of the batch. The hill-climbing tests are getting the same kind of helper, so the two test files stay parallel.

I can't check "it didn't run" just by looking at return codes, so the test needs direct evidence. One shared counter is incremented by every fitness call, and it must still be 0 at the end. RunState on many[2], the last element, must also still be 0. I'm assuming 0 is the initial value of RunState, and that needs a check against the implementation. Dispose stays at the end as before.